The flipping picture tiles control has three problems. When it holds only one tile, that tile never flips again after its first flip. Tiles that have already flipped seem stuck at their final rotation instead of settling back to the angle the code sets. Loading a random library thumbnail opens a stream that is never closed, so repeated loads hold on to resources. The tile wall should keep animating with any number of tiles, flip tiles back face-up cleanly, and release thumbnail streams once the image has read them.

In timer_Tick the control picks a random index and starts that storyboard only when it differs from lastRnd. The point is to avoid restarting a tile that is still mid-flip. With a single storyboard, Next(0, 1) always returns 0. After the first tick sets lastRnd to 0, every later tick is skipped, so that one tile never flips again. I'll let the pick through when storyboardList.Count is 1. The empty-list case stays as it is: it still throws into the catch and message box. I'll update the doc comment to cover the single-tile case.

In the flip setup, the first storyboard's Completed handler sets projection.RotationX to 270, swaps the image, and starts flipStoryboard2, whose Completed handler resets RotationX to 0. A storyboard that finishes holds its end value by default, and that held value wins over a local value set on the animated property. The 270 and 0 assignments therefore may not take effect. Stopping each storyboard at the top of its own Completed handler releases the held value, so the local value applies. Stopping inside Completed keeps the sequence as it is.

For thumbnails, GetThumbnail returns a stream that is passed to SetSource and then dropped. Wrapping it in a using block disposes it once SetSource has read it. That should be fine, because SetSource reads the stream synchronously, but it is worth checking on a device.

Tests should pin down three things: a one-tile control flips on every tick, RotationX ends at 0 after a full flip, and a second flip starts again from 0.